In the news and downloads search, terms containing regex metacharacters such as "C++", "(", "?" or "." are read as pattern syntax. They either match unintended text or make the search throw. Search terms should match literally, as users typed them, case-insensitively.

TermsMatchInhalt builds a pattern by joining the raw Terms with "|" inside one group, then tests it against Volltext with IgnoreCase and Multiline. Each term goes into the pattern verbatim. A term like "a.b" therefore matches "axb", and an unbalanced term like "(" or "[" gives an invalid pattern, which probably throws when the Regex is constructed. The fix is to pass each term through Regex.Escape before joining, so every alternative is a literal. This keeps the single-regex alternation and its options. I prefer it to rewriting the check as a loop of string.Contains calls, which would be a larger change.

Edge cases: with no terms the pattern is still "()", which matches anything, and the doc comment stays accurate. Escaping leaves "|" inside a term as a literal too. Tests should show that "c++" matches text containing "C++", that "a.b" does not match "axb", and that a lone "(" no longer throws. Other places that build regexes from terms, possibly in RechercheContainerBase, probably need the same check.